The lobby and menu-page tests register and sign in a throwaway account by calling the authenticator straight from the test thread. Everything else these tests do to the running game goes through the game's own thread, so sign-in is the odd one out and the tests can be flaky or fail outright. I want account setup in these tests to run the same way as the rest of the interaction with the game. I also want the tests' wait-for-condition helper to allow more time before it gives up, so slow runs don't produce spurious failures.

Right now `SignIn` in the lobby tests, the inline setup in `GroupInviteJoinChatAndLeaveReachBothMembersAndOnlineStatusCountsTheLobby`, and `SignedIn` in the menu page tests all call `Authenticator.Instance.Register` and `SignIn` directly on the xunit thread. The rest of each test already goes through `game.Run` or `game.Get` against the `RunningGame` fixture. The authenticator probably touches state the game thread owns, or expects to be driven from that thread. Calling it from outside is a race at best and a thread-affinity error at worst. It is also inconsistent with how `WaitUntil` already reads state, through `game.Get(condition)`.

The smallest fix is to wrap each authenticator call in `game.Get(() => ...)`. That hands back the result, so the existing `Assert.False(... .IsError)` checks keep working unchanged. In the group-invite test the results aren't asserted today and I'll leave that as it is, just marshalled. The reads of `Authenticator.Instance.AuthenticationData` right after sign-in stay on the test thread. Since they run after the marshalled calls have finished, I expect them to see the new data, but I should check whether they also need to go through `game.Get`. I'm not making the authenticator itself thread-safe, because the tests should use the game the way the game is meant to be used.

Marshalling adds latency, and some conditions take longer to settle, so I'm raising the `WaitUntil` limit from 10 to 30 seconds. The 20 ms polling interval stays the same. Any other test class that signs in the same way needs the same treatment. The tests should establish that registration and sign-in succeed when driven through the game thread, and that the later lobby assertions still hold.